The dialogs no longer compile against the updated shared APIs. The notify-dialog button sets and results now use Pascal-cased names such as Ok and OkCancel, and the mesh service now takes its administration-data argument by reference instead of as an out parameter. The callers need to be brought into line so the dialogs build and behave as before.

Two things in this file break against the current DialogsBase and Services.Mesh. The duplicate-supporter check calls NotifyDialog.ShowMessage with NotifyButtonSet.OK, but that enum member is now spelled Ok. The data-loading path calls Services.Mesh.GetAllMeshAdministrationData with out meshAdministrationData, and that parameter has become ref. The local is already initialised to a new MeshAdministrationData just before the call, so passing it by ref needs nothing extra. The success check and the null check on the result stay as they are.

I am only renaming and changing the argument modifier, so behaviour should not change. Every other dialog that uses OK, OKCancel, or NotifyDialogResult.OK needs the same rename. The ref change deserves one more look: the service may now read the incoming object, or leave it untouched on failure. The comment says the old state is kept on failure, and that should still hold. A build is the main check. I would also test that an already administrated mesh still shows the hint and returns false.